The pause between a button press and its effect is hard-coded as 0.5 seconds in many popup managers: treasure box, continue, review, thank-you, hero, miracle, and others. A few places use a shorter 0.11-second pause. Tuning how responsive the buttons feel means hunting down every literal. I want these delays defined in one place so they can be adjusted consistently across all windows.

In TreasureBoxMgr, GoToCloseTreasureBox, GoToEarnCoinX3, GoToEarnHpPotionX3 and GoToEarnWeaponX3 each contain a literal 0.5-second WaitForSeconds. In the close path, that wait lets the popup stay visible after a choice. In the earn paths, it sits right after the loading3 canvas is shown and before any save data is touched. The same 0.5 literal appears in ContinueMgr, ReviewMgr, ThankYouMgr, ThankYouMageMgr, HeroMgr, MiracleMgr and MiracleMageMgr. The two miracle level-up paths also use a 0.11-second wait before re-checking the button. I'll point the long waits at Global.BUTTON_TIME and the short one at Global.BUTTON_TIME2. Those constants probably belong next to the other shared state in Global, and I'll give them today's values so nothing changes by default. A constant is simpler than a per-manager serialized field and keeps every window in step.

Ordering matters here. Several coroutines rely on the wait happening before closeWindow, a state change, or moving tomeiPanel away, and comments elsewhere assume the 0.5 seconds. Tuning BUTTON_TIME later will change how long input is blocked, so those comments may need rewording. A test should confirm that the close and reward flows still run their steps in the same order after one BUTTON_TIME. I should also grep the project for any remaining 0.5f or .5f waits I've missed.